When the alarm log display properties dialog opens on a part whose mode is neither basic nor advanced, for example a newly created part that inherits its mode from the part data, the dialog shows and saves a mode it should not. It should show basic, and saving should keep basic, so that only the basic and advanced modes are offered and stored.

Today the dialog fills its general tab from the working copy alramLogDisplayCDC_LocalCopy. Before the UI is filled, it rewrites only the ALL mode, turning it into OFF. Any other value passes straight through to the UI and back on save. A new part probably takes PartDataCDC.Mode, which can be something other than E_BASIC_MODE or E_ADVANCED_MODE. So the dialog ends up showing, and then persisting, a mode it does not offer. The assumption that ALL is the only stray value, and that OFF is the right fallback, no longer holds.

My fix is to turn every mode except E_ADVANCED_MODE into E_BASIC_MODE. I check against the one mode I keep rather than listing each bad value, so that any other enum member, now or added later, is covered without another edit. The normalisation must still run before the call that reads the mode into the UI, and I keep it in that place. A test should check that ALL, OFF and a part-data default all open as basic and save as basic, while advanced stays advanced.